When the email validation service call fails with an exception, the preferences page crashes in the error handler instead of logging the failure and carrying on. The debug log line built afterwards can also crash when the response has no email details. Separately, the activation step, which is started as background work, still freezes the page while it runs. Finishing validation can also re-enter the unlock-and-start path while that work is in progress. The page should survive service failures, stay responsive during activation, and start activation only once per attempt.

In the validation routine, the catch around the service call sets isTDNotResponse and then writes wsResponse.status_code = 0. If the call threw, wsResponse was probably never assigned, so that write raises a NullReferenceException inside the handler. I want to assign a fresh TowerDataService.TowerResponse with status_code 0 there, so the later check for status_code == 10 and the rest of the code see a real object. That object has no email part, though, and the strMsg log string reads validation_level, status_code, status_desc, address, username and domain straight off wsResponse.email. So I also switch those reads to null-conditional access. A missing email block then logs as empty values instead of throwing. Inventing a placeholder email object would only hide the fact that the service gave nothing.

The bigger problem is in the worker's DoWork. The whole body, including SDActivation.StartActivation, runs inside this.Dispatcher.Invoke. That sends the slow call back onto the UI thread and makes the background worker pointless. The only reason for that wrapping seems to be that it reads txtEntAccessCode.Text. I plan to read the trimmed text with a small Dispatcher.Invoke that returns a string. Then I reset IsActivateNow, run StartActivation on the worker thread with a local errorMessage, and marshal only the IsSucceed handling and control updates back through the dispatcher. The lambda captures errorMessage, so it is still there for that UI code. IsActivateNow and IsSucceed are now written off the UI thread. Whatever reads them later probably does so after the work completes, but that still needs a look.

In the click handling, the branch that calls LockControls(false) and m_oWorker.RunWorkerAsync() falls through once the call returns. So the code after it can still run in the same pass, though the isEmailValid == 1 && countAttempt == 3 block sits before it, not after. It might then unlock controls while activation is in flight, or try to start the worker a second time, which throws if it is already busy. I add a return right after RunWorkerAsync. I also guard the countAttempt == 3 branch with !m_oWorker.IsBusy, so a later click during activation doesn't unlock anything or start the worker again.

To test this, I'd make the service call throw and check that no exception escapes, that the log line is written with empty email fields, and that status_code reads 0. For activation, the UI should stay responsive while StartActivation blocks. The access code passed in should match the textbox, and a click during activation should not start a second run.